The WMV ripper misbehaves around probing, stopping and failures. After asking it for the available bitrates, a later Start does not record. When the server disconnects, the ripper can hang. If a sample cannot be written, for example because the file cannot be created, the failure is only traced and recording carries on silently. Calling Stop twice can start two stops. A failed open is treated like a good one. The ripper should record after a probe, stop cleanly, and report write failures and end the recording.

The bitrate probe opens the stream, and the Status.Opened callback sets _ripperState to Connected whether or not the open worked. After the probe, the state stays Connected. Start probably treats that as a recording already in progress, so it does nothing. I will set the state only when hr is non-negative, so a failed open yields no profile, and reset it to Idle just before the probe fires OnBitrate. The WMA ripper needs the same fixes, using its own states.

For the disconnect status, when _isStopping is false, the callback calls StopInternal inline. StopInternal waits for the Stopped status, which arrives on that same callback thread, so it blocks itself. I will run StopInternal and the disconnected event on a new thread, just as Stop already does. Stop also sets _isStopping only inside the stop, so a second Stop before the thread runs starts another stop. I will set the flag before the thread starts.

When writing a sample fails, the exception is only traced, so the sample is lost and nobody knows. I will raise OnError with the Windows error type and call Stop. Stop is now guarded against repeated calls, which matters because every later sample may fail the same way. The other traced exception will go through LogOutput so it reaches OnLog.

Tests should check three things. A probe followed by recording must produce files. A temp directory that cannot be created must produce an error, after which IsStarted is false. Both the Wma and Wmv2 rippers should be covered.